Tidy up readability noise in the remote collector service. A verbatim `@from` identifier is used where plain `from` works, and `ToServiceSubscription` assigns to a temporary that is returned at once. Behaviour must stay exactly the same.

In `ImportDocuments` the call `documentsExchangeService.Update(@from, to)` uses the verbatim prefix. `from` is only a contextual keyword inside query expressions, so as a method parameter it needs no escaping, and the `@` just makes readers wonder whether something special is going on. `ToServiceSubscription` builds a `ServiceSubscription` with an object initializer, stores it in `result`, and returns it on the next line. Returning the initializer directly says the same thing with less ceremony. Nothing else in the body changes, and the nested projections inside the initializer stay as they are.

This is part of a wider cleanup in the same spirit: misspelled fields, a magic buffer-size literal, and a confusingly named helper elsewhere. None of these edits should alter behaviour. No new test is needed beyond confirming that the project still builds and the existing tests pass. At most, a test could check that `ImportDocuments` forwards both dates to `Update` unchanged.